The timeline track type still goes by the unclear name JK, so readers of the timeline code cannot tell what it is. It should carry a descriptive name, TimelineTrack, everywhere it is referenced, with track behaviour and events left exactly as they are.

In this control, QC, the track type appears in three places. It is the template part type for PART_Track, it is the type of the timeTrack field, and its routed event is used when QC raises EffectItemChangedEventArgs with the Remove action. The class is being renamed to TimelineTrack, so all three references have to follow. Otherwise this file will not compile. Adding an alias or keeping a forwarding type under the old name would leave the unclear name in circulation, so I am doing a plain rename.

Other users of the type also need updating. SubTimelineTrack registers its handler and raises RebuildSubTreeEvent through the type, and TimelineLayer holds the track in its layerData field. Any remaining references, including XAML templates that name the type, probably still need a check. A test should confirm that the Remove event still reaches handlers registered on TimelineTrack.EffectItemChangedEvent and that the template resolves PART_Track.